On the Send tab, Get Quote misbehaves in two ways. First, after the user goes to Track and comes back to Send, one tap on Get Quote opens the quote page more than once, so pressing Back lands on another copy of the browser page instead of the app. Second, the typed values, such as a postcode containing a space, go into the quote URL as raw text, so spaces and reserved characters can break or leak across parameters. The quote should open exactly once, with each entered value kept inside its own parameter.

In OnCreateView the Send view subscribes OnPropertyChanged to ViewModel.PropertyChanged on every view creation, and nothing ever unsubscribes it. Switching to Track and back recreates the view, so the same view model ends up with several handlers stacked on it. That probably explains the repeated browser launch: whatever OnPropertyChanged reacts to for the quote now runs once per stale subscription. The Track home view has the same pattern with its OnProprietyChanged handler on TrackHomeViewModel, so I fix both. I pair the subscription with the view lifecycle by unsubscribing in an OnDestroyView override before calling base. That is better than guarding with a flag or unsubscribing right before subscribing, because it also stops a destroyed view from being called back.

GetQuote_Click builds the quote URI with string.Format and drops in SendingFrom, UKPostCode, Weight, Height, Width and Length exactly as typed. I wrap each of them in System.Net.WebUtility.UrlEncode, so a space becomes "+" and characters like & or | cannot split the query. SendingFromCode, SendingToCode and TealiumConsent are values the app supplies, not user text, so I leave them unencoded. UrlEncode returns null for null input, and string.Format renders null as empty text, so an empty field behaves as it does today.

The Send test should leave the tab and come back before asking for a quote. It should assert the encoded postcodes, cp=ZX1+4AB&dp=ZX9+7CD, and then check that a single Back returns to MainView > SendView, which proves the browser opened only once.